The tests for felling a tree with the axe and mining ore with the pickaxe check only game state: hit progress, drops and regrowth. They never check whether any sound plays. If a hit's impact clip is missing, the game probably just writes a "not found" message to the console, and the tests still pass. I want these tests to fail when the wood or ore impact sound does not play on a hit, or when the game logs that something was not found while the test runs.

Today AnAxeFellsATreeForWoodAndItRegrowsHoursLater swings until the tree reaches 0.8 progress, finishes felling it, waits for the model to hide and then regrow. It asserts only on pTimeDead_Hours, hitProgress and the model's active state. APickaxeMinesAnOrePatchPieceByPieceAndTheFullestFirst checks only dropped ore and the amounts left in the two patches. Neither test would notice if impact audio stopped working.

I'll check two things. For audio, I'll put an Ear component into the scene after the player is placed and before swinging, then look in its clips for the clip names. The axe hit picks one of two variants, so I accept either WoodImpact1 or WoodImpact2. The pickaxe accepts OreImpact1 or OreImpact2. Requiring one exact name would make the tests flaky. For missing resources, I'll capture console output for the whole test with a disposable Log that swaps Console.Out and puts it back on dispose, then assert the text has no "not found". For the tree, I check the log at the end, so felling and regrowth are covered too. For the ore, I check right after the first four swings, before the drop assertion. The host's test clip library also has to contain these variant clip names, or the lookups fail for reasons that have nothing to do with the game.

The same approach suits the bat, flashlight, furnace panel switch and Frank tests, so I'll apply it there too: both checks for the bat, only the Ear for the flashlight and panel switch, and only the Log for Frank. Log must be created before NewGame so that logging during setup is captured. The `using` statement makes sure the console is restored even when an assertion throws. The Ear has to exist before the swings, or it would miss clips that play early.